The file upload page's code-behind is hard to read and maintain. Its class is still called Default3, which says nothing about what the page does. Its variables have throwaway names like str, s, xx, a, a1 and chk. The shared-with list on the partial-public helper is exposed as YourString. A size variable ending in KB actually holds megabytes. There are also needless conversions of values that are already strings or ints. I want the page and its helpers to say what they mean, so the upload and sharing logic can be followed and changed safely. Behaviour for users must stay exactly the same.

The upload page's code-behind class is named Default3, and its designer partial carries the same name. Inside it, the paging handler builds a comma-separated list of checked mail ids in a field called str. It rebuilds the session list without an unchecked id in a local s, and reads the session into xx only to concatenate it. The upload handler stores the insert result in a and the status text in chk. It then assembles the partial-public list in a1 and hands it to clsPartialPublicFile through a property called YourString. None of these names tell a reader what the value is. That is the whole problem: the logic is correct as far as this work goes, but it is opaque.

I want to rename rather than restructure. The class becomes User_frmUploadFile. str becomes checkedMailIds, s becomes remainingMailIds, a1 becomes chosenMailIds, chk becomes fileStatus, and a becomes rows, since InsertFileUpLoadDetails returns a row count compared against 1. In the file-read handler, the size is ContentLength divided by 1024 * 1024, so fileLengthKB actually holds megabytes and becomes fileLengthMB. The limit check against 10 is unchanged. The extension arrays called file become extensions, and the byte arrays called mSize become content. Extracting the repeated list-building into a helper is tempting. But that would change the shape of three code paths at once, and I would rather keep this purely a naming pass that is easy to verify by reading.

Several conversions are redundant. RBListFolder.SelectedItem.Value and SelectedValue are already strings. PostedFile.ContentLength is already an int. Ex.Message is already a string. Dropping Convert.ToString, Convert.ToInt32 and .ToString() on these changes nothing at runtime. If SelectedItem is null, both the old and new forms throw on the member access before any conversion runs. The temporary xx in the paging handler can also fold into a single expression. The session value is still read before it is reassigned, so ordering is preserved. The fileId local that only fed UserFileId can go the same way.

YourString on clsPartialPublicFile becomes MailIds, with the backing field renamed and the existing comment kept. That class also passes the value as a SQL parameter named @YourString to spInsertPartialPublicFileStatus. I want that parameter named @MailIds too, but the stored procedure's declared parameter has to be renamed in the database at the same moment. Otherwise the call fails when a file is shared. That still needs a look and must be deployed together with the code.

The class rename has ripple effects beyond the designer partial. The page markup's Inherits attribute refers to the class name and probably needs updating. Any other reference to Default3 should be checked as well.

The edge cases to keep intact are the session sentinel "0" for UserLoginIds, the dedupe against existing ids when paging, and the filtering by the Where clause before re-adding checked ids on upload. All of these are untouched apart from names. A test should pin down four things. Paging the user grid with boxes checked and unchecked leaves the same UserLoginIds in session. A partial-public upload still writes the expected comma-separated mail ids through the renamed stored procedure parameter. Files over the 10 MB threshold are still handled as before. The storage and upload calls still receive the selected folder id.